Formatting command handlers, such as the one that turns connectors on or off, each demand a different licence capability: chart editing, Gantt, or formatting. Users with ordinary edit rights therefore get inconsistent access. Every such formatting command should require the same single general editing capability.

Today SetConnectorsEnabledCommandHandler carries RequiredLicenseCapability with LicenseCapability.ChartEditing. Its siblings are inconsistent. Colour scheme, corner radius and clustered gap use ChartEditing. The Gantt font, fill, date-axis and label-placement handlers use Vinear. The label font handlers use EditFormatting. The split is historical rather than meaningful, and it is why access differs between commands that all just edit formatting. I will point this handler, and the others, at LicenseCapability.Edit. Handler behaviour, registration and metrics attributes stay untouched.

I could have left ChartEditing in place and made it imply Edit somewhere central. That would keep three names alive for one concept and hide the real requirement from anyone reading the handler. Changing the attribute on each handler keeps the declaration honest. I still need to look for other handlers using the old values, and probably for anything that maps or displays ChartEditing, Vinear or EditFormatting, before deciding whether those enum members can go. A test should enumerate the formatting command handlers and assert that each declares Edit, so that none is left on an older value.